When the user's side is batting, the batter screen shows the fielding side's defensive shift. Nothing currently guarantees that its button is locked, so the user could end up changing the opponent's fielding formation. That would break the rules of the match. We need a regression test that pins the lock in place while the user bats.

The batter control, uiBatterCtrl, carries a formShiftUI that displays the defensive shift. When the user bats, that shift belongs to the other side. Its main button should not be enabled then. No test exercises this today. A later change to the shift UI could quietly enable the button and let the batting user rearrange the fielders. I'll add a test in the existing style. It uses InMatch and Load a single-player match with the user on the away side and the home side fielding. It starts from PlayerStatusView and taps through that screen, throttled to every 30 frames. It runs until the state reaches PitchAndSteal and the batter's formShiftUI exists and is active, with a 60000 timeout and a message naming the state and frame.

Waiting for isActive matters, because checking before the shift UI is shown would test nothing. The main button is a private field, mainButton, on GameFormShiftUI. Adding a public accessor just for the test would widen the UI class's surface, so I'll read it by reflection instead. The test then asserts that its button_Object.isEnabled is false. No other code has to change. If the assertion fails, the fix probably belongs in GameFormShiftUI's setup for the batting side.